Body damage is supposed to randomly worsen handling: rolls above 50 should loosen steering and weaken tire grip, and rolls above 90 should trigger the heavier outcome. Today neither effect happens, however damaged the car is. Each band should fire as intended.

The roll is a Single built from a 1–100 draw, plus 5, plus one per 100 points of lost body health. The Select Case switches on RanVar5 itself. Each Case is written as a comparison, such as RanVar5 > 50, which evaluates to a Boolean. That Boolean is then compared back against RanVar5, so True becomes -1 and False becomes 0. The roll is at least 6 as long as BodyHealth does not exceed MaxHealth. So no branch ever matches, and SteeringScale and TiresBehavior.DecForceMod are never touched here.

I'll switch on True so that each Case acts as a plain condition. Select Case takes the first Case that matches. Without more work, anything above 90 would also satisfy "> 50" and land in the milder branch, never reaching the "> 90" one. So I'll cap the first band at "<= 90". That leaves 90 itself in the mild band and sends values strictly above 90 to the heavy band. Since the roll can be fractional, bounds like 50.5 also land cleanly. Rolls of 50 or below still match neither case shown, which matches the intent as I read it; any later cases need a check. A test through the script host should show that a damaged vehicle's steering or grip actually changes after a roll.